PanLeft and PanRight in EnvironmentView are hard to read because of their local variable names. In PanLeft, the variable named panRightX actually holds the target position for a left pan. In both methods, panLeftX holds the edge limit, even in PanRight. Anyone maintaining the panning logic has to decode this before they can trust it. Please give the locals names that describe what they hold: the edge limit and the target position. The panning behaviour, including the edge caps and the stop at the original offset, must stay exactly the same.

Both pan methods follow the same three steps. First they compute an edge bound: -frameBleed for the left edge, and -fullEnvironment.rect.width + frameRect.rect.width + frameBleed for the right edge. Next they compute a proposed x, which is the current anchoredPosition.x shifted by frameRect.rect.width * maxPanPercent. They clamp that value to the edge, then clamp it again to originalPanX if the pan would cross the starting offset. Finally they pass the result to DoPan. The trouble is that the locals are called panLeftX and panRightX in both methods, regardless of direction. In PanLeft, "panRightX" is the destination of a left pan. In PanRight, "panLeftX" is the right edge. The comments describe one thing and the names suggest another.

My plan is a pure rename. In PanLeft the bound becomes leftEdgeX, and in PanRight it becomes rightEdgeX. The proposed position becomes targetX in both methods, which matches DoPan's parameter name. I considered pulling the shared clamp logic into a helper, since the two methods mirror each other. I'm holding off because that would change structure, and the goal here is readability with zero behaviour risk. Every comparison stays exactly as it is: > and < for the edge clamps, and the strict checks against originalPanX.

These names are locals, so nothing outside the two methods depends on them. No callers, serialized fields or button bindings change. A test should pin down the existing behaviour. A single press should move by maxPanPercent of the frame width. The position should stop at either edge. A pan that crosses originalPanX from either side should land exactly on it.